Several switches and returns in the platform and game controllers still use bare integers for quality levels, controller image types, hatching options and cursor types. They are hard to read and can silently drift if the enums change. Each one should be tied to the enum member it stands for.

In GetQualityMode the switch matches the options' quality integer against literal 0 and 1 to return LOW and MEDIUM, with HIGH as the default. The SONY gamepad branch returns 7 or 2 depending on whether a DualSenseExtension is present, and these numbers are meant to be the PS5 and PS4 image types in InputsController.ImageType. GameController does the same for hatching and compares raw casts of InteractiveCursorType against 0, 4 and 6. I want the cases to cast the enum members instead: (int)QualityMode.LOW and MEDIUM, and (int)ImageType.PS5 and PS4.

The options getters and the controller-image method still return int, so I'm keeping those signatures and casting at each use rather than changing the return types, which would ripple further. The behaviour should not change only if LOW, MEDIUM, PS5 and PS4 really have the values 0, 1, 7 and 2. I still need to confirm that in the enum declarations. The NINTENDO branch's 3 and the other literals in that method probably deserve the same treatment. A test should check that quality 0, 1 and 2 map to LOW, MEDIUM and HIGH, and that a DualSense maps to ImageType.PS5.